Several local names in the drive-lookup code say the wrong thing. The GUID helper class keeps its value in a field named after one specific interface GUID, which is misleading because the class wraps whatever GUID string it is given. A variable holding the byte size of the STORAGE_DEVICE_NUMBER structure is called intPtr, as if it were a pointer. The QueryDosDevice result goes into a vaguely named string that is first set to empty and then reassigned. Rename these so each name matches what it holds, with no change in behaviour.

Right now the GUID class has a private Guid field called GUID_DEVINTERFACE_DISK, and its constructor parameter has the same name. Any string passed in gets stored under that disk-specific name, so a reader would assume the class only ever represents the disk interface. In the device-number routine, intPtr is an int set from Marshal.SizeOf(sdNumber). It is passed to AllocHGlobal and used as the output buffer length for DeviceIoControl. The name sits right next to real IntPtr values such as ptrDevNumber, which invites confusion. In the floppy check, ustrTemp is declared as "" and then overwritten at once by Convert.ToString(sb).

I'll rename the field and constructor parameter to guid. The constructor still assigns through this.guid, so the field is kept apart from the parameter exactly as it is now. The size variable becomes sdNumberSize, and this has to be done everywhere it appears: the first declaration and the AllocHGlobal call after it, the DeviceIoControl call, and the later reassignment inside the loop that reallocates ptrDevNumber. That later spot reuses the outer variable rather than declaring a new one, so missing it would break compilation. The QueryDosDevice result becomes targetPath, declared and initialised in one statement. Dropping the throwaway empty assignment doesn't change anything, because the value is replaced before it is read.

Renaming the GUID class itself would be more invasive, since callers probably construct it by name. The field is private, so the field rename stays inside the class. I still need to check whether anything reads the field through reflection, or passes the constructor argument by named parameter, because a named argument would break with the new parameter name.

A pure rename like this is mostly checked by compiling. A useful regression test would still pin down behaviour: the floppy check still returns 1 for a "\Device\Floppy" prefix. The device-number lookup still passes a buffer length equal to Marshal.SizeOf(STORAGE_DEVICE_NUMBER) to DeviceIoControl.